Several test classes each keep their own private copy of the same helpers. One wrapper runs a test's steps on the UI thread and closes the program at the end of the same call. Other helpers search the main window's tree for a caption and open its page. OutsidePartsTests has RunLinked, ControllerTests has InProgram and FindNode, and FormTests and PageTests have their own tree searches. The copies have already drifted apart in naming, in pump times and in whether a missing entry gives a clear failure. These helpers should exist once, shared by all the test classes, so that every test starts, stops and navigates the program the same way.

In this file, RunLinked wraps Ui.Run. It calls the test's steps inside a Try and calls Program.Stop in the Finally, so the program closes within the same UI-thread call. Its comment gives the reason. Between calls the worker may be waiting for a reply in DoEvents, and a later Ui.Run would land inside that wait and hold the worker until it ends. ControllerTests has the same wrapper under the name InProgram, with a longer explanation of the same hazard. The two bodies are identical, so this is one idea kept in two places. If a new test class copies it a third time, or someone "simplifies" one copy by calling Stop in a separate Ui.Run, the nested-pump problem comes back without anyone noticing.

I'll put a single RunAndStop on the Program module, next to Start and Stop, because that module already owns the program's lifecycle and the tests already reach it. I'll keep its documentation of why Stop has to run inside the same call. The four tests here only change which name they call; their steps stay the same. I'm moving the tree navigation there too, as AllNodes and Open. Open asserts with "no tree entry …" when no node matches, which is clearer than PageTests' bare First. Open also takes several captions, so ControllerTests can pass both of the captions it passes to FindNode now.

One edge case: PageTests pumped for 50 ms after selecting a node, while FormTests pumped for 100. The shared Open uses 100, which only waits longer, so it should not break a page that already loaded in time. FormTests keeps its own Open for the extra checks on visibility and MdiParent, but hands the selection to Program.Open. No new test is needed. The existing OutsidePartsTests and ControllerTests should pass unchanged, which confirms that the shared wrapper still stops the program inside the same call.